On the admin screen, changing the API server does not carry over the company key the admin has entered, so the app keeps the old key after the switch. Opening the QR scanner can also crash when the scanner view is not ready. The wanted outcome is that both API-change paths save the entered company key along with the new URL, and that opening the scanner never crashes.

When the admin confirms an API change, both confirmation branches set Models.Shared.Instance.ApiUrl to the new base URL. They then clear Token and AppSettingsList and go on to fetch mobile settings, reset and log out. Neither branch stores ViewModel.CompanyKey in the shared instance, so the app probably talks to the new server with whatever key it had before. The fix is to assign Models.Shared.Instance.CompanyKey from the view model at the start of each branch. The comment there says order matters, and the key, like the URL, has to be set before GetMobileSettings runs. I put it in both branches, not only one, because they repeat the same sequence and would otherwise drift apart. A test should confirm that after either confirmation the shared CompanyKey equals the entered value and that the settings fetch sees it.

Separately, the scan path calls InitializeScanner and then sets IsAnalyzing and IsScanning on zxing without checking it. If initialization fails to create the view, that throws. I guard both property sets with a null check and still show ScancodeLayout, so the screen does not crash. Whether InitializeScanner can actually leave zxing null still needs a look.